The public method on TapeController that reports how many soldiers the tape dial has selected is named with a misspelling ("Soilder"). Callers in WarsManager and the tutorial flow have to repeat the typo. I'd like the name spelled correctly, with unchanged behaviour, so the API reads properly and is easy to find.

TapeController exposes DispatchedSoilderNum(), which returns a byte. Its comment says it rounds the tape angle to the nearest 20-degree step by adding half a step, and clamps the result to 0..soldierNum. The method is used inside the class, where release snaps the tape via BeOnAAngle(DispatchedSoilderNum() * _degreesPerSoldier). WarsManager also calls it three times through TapeController.instance: twice in the tutorial dispatch branch (the TutorialManager.DispatchedSoldier check and SendSoldiers) and once in the normal confirm path. The only problem is the spelling. The rounding logic stays as it is.

I am doing a plain rename instead of adding a correctly spelled wrapper next to the old name. That way there is one name in use, not two. Every call site has to change in the same step or the project won't compile: the internal coroutine call plus the WarsManager references. Before finishing, I still need to search the whole project, including any UnityEvent bindings or reflection that refer to the name as a string, since the compiler won't flag those. No new test is needed beyond a clean compile, and dispatching soldiers should behave exactly as before.